Some local variables in the screen-quad drawing helpers have misleading names. In DrawScreenCoordQuad, the horizontal scale factor is just called "Factor", while its vertical counterpart is "y_Factor". In the quad-drawing routine that saves and restores device state, the saved depth state is "zoldDepth" and the saved blend state is "alphablendoldDepth", which wrongly suggests it holds depth state. Anyone reading or changing the state save/restore logic can mix these up. Please rename them so each name says what it holds. Behaviour must stay exactly as it is now.

DrawScreenCoordQuad turns pixel coordinates into normalised ones. It multiplies x and width by one over BackBufferWidth and y and height by one over BackBufferHeight, then passes the result to DrawNPCQuad. The width factor is called "Factor" and the height factor "y_Factor". The pair reads as if "Factor" were general and y had a special case. Naming it x_Factor makes the two axes match. Further down, the drawing routine saves device.DepthStencilState and installs a copy with DepthBufferWriteEnable set to false, keeping the caller's DepthBufferEnable and DepthBufferFunction. It then saves device.BlendState, sets BlendState.Opaque, draws, and restores both. The blend variable is called "alphablendoldDepth", and that is where a real restore mix-up could creep in. I'll use oldDepthState and oldBlendState.

This is only a rename. It changes no arithmetic and no state logic, so I won't take the chance to touch how the states are built. For example, a new DepthStencilState is still allocated on every call. Changing that would alter behaviour, and it belongs in its own change. The names stay local, so no callers are affected. I have to update every use, including both restore assignments at the end, or the code won't compile. The same cleanup is happening in nearby files, such as the _safedDepthStencilState spelling fix and the misnamed matrices in picking. I'll keep the naming style consistent with those.

No new behaviour needs a test. A render check that draws a screen-coordinate quad would probably do. It should confirm the position and size scale on the right axes, that depth writes stay off during the draw, and that the previous depth and blend states come back unchanged afterwards.